The test suite covers the tutorial up to building the first robot and reaching the robot screen, but nothing checks what comes next: the first fight. There is no test that goes from the robot screen through the map, career mode and the rookie sparring, then starts the fight, wins it by punching and comes back to the menu. We want a test of that path. It should confirm that the fight is won, that the reward screen shows, and that the coin balance goes up by exactly the reward. That catches regressions in the fight flow and in the payout.

The existing tests stop at the build. After the parts are bought and equipped, the tutorial moves on to the first fight on the robot screen. Nothing exercises the path after that, so a break in scene loading, the fight state machine or the reward payout would go unnoticed. I want one test that walks that path end to end with the same helpers the other tests use: BuildTheFirstRobot, Tap, Shows and TestGame.RunUntil.

The navigation is straightforward. I tap the robot screen's Map_btn, check that the tutorial state is now MODESEL_FORCE_INTRO, then go through career_selection and rookie_btn. I let frames run so the prefight screen can settle, then tap its cta_btn. The fight part needs more care. I wait for the abandon_factory scene, then for GameStateMachine to reach Fight_With_AI. Rather than calling into the fight logic directly, I press the real punch button: I take the first ActionButton under ingame_menu, project its position through the GUICamera, and touch that point every tenth frame until the state becomes Win_Animation. That drives the real input path, and the spacing probably lets each punch finish. The index-0 choice assumes the punch button is the first ActionButton, which I need to verify.

Once the fight is won, I check the result: the opponent's health is exactly 0 and the player's is still above 0. I read the coin balance at that moment, before leaving the fight, so the reward added afterwards can be measured on its own.

For the return, I wait until the log shows "scene: Menu3Dscene" after the abandon_factory entry, which makes sure it is the return trip and not the first menu load. I give it some extra frames, then check that RewardStats.Instance.WinFight is true, that rewardscreen_update's next_button is showing, and that coins equal the earlier balance plus RewardStats.Instance.Total. That last check catches both a missing payout and a double payout. The timeouts are generous, and no production code changes.